The reflection builtins that forward to .NET objects (get-prop, set-prop, get-field, set-field, get-indexer, set-indexer, the struct slot get/set fallbacks, and the method-call helper) all wrap a parameter already typed as object in a redundant cast to object before calling GetType. This adds noise, draws redundant-cast warnings, and makes readers wonder whether the cast hides some dynamic-binding subtlety. I want these spots cleaned up so they read plainly, as part of a wider tidy-up of redundant casts, qualifications and aliases across the interpreter, with no change in behaviour.

Every reflection helper in this region looks up the runtime type of its target through the same pattern, casting obj to object and then calling GetType, then asking that type for a property, field or method by the name held in the Symbol's sym and invoking it. In get_prop, set_prop, get_field, set_field, get_indexer and set_indexer the parameter obj is declared as object in the signature, so the cast does nothing. The struct slot accessors check for StructObject first and only fall through to the same field lookup otherwise, and that fallback carries the same cast.

The cause is just leftover defensiveness. Casting to object matters when a value is typed dynamic, because it forces GetType to bind statically instead of going through the runtime binder. That is why the casts on the lambda parameter arg, which is declared dynamic, in the argument-type mapping have to stay. On an object-typed parameter the cast is pure clutter and the compiler flags it. The same tidy-up elsewhere removes a cast that sits in front of a null-coalescing operator, a cast to ClassType inside a branch already guarded by an is ClassType check, a self-referential Location alias, and fully qualified System.Collections.Generic names where the namespace is already imported. I want this file to match.

The one spot that needs care is the method-invocation helper, where the signature of obj is not in the lines I am touching. I have to confirm it is declared object there too. If it turned out to be dynamic, dropping the cast would make GetType, GetMethod and the assignment to MethodInfo go through the dynamic binder. That would still work at runtime but quietly changes how it is bound, and in that case I would keep the cast. I am not rewriting these helpers into something more general, such as a shared lookup routine. That would be a behavioural refactor and goes beyond what this cleanup is for.

Edge cases stay as they are. A null obj still throws from GetType, and a missing property or field still yields null from GetProperty or GetField, so the call after it throws. An indexer is still looked up by its property name, and the Int64-to-int argument narrowing is untouched. Only the redundant cast goes away.

No new tests are strictly needed, but the existing behaviour is worth pinning down. Reading and writing a property and a field on an ordinary CLR object should keep working, as should reading and writing a struct slot versus a CLR field through the fallback path. A method call whose Int64 argument must match an int parameter should also still resolve. All of these should give the same results as before.